The parameter-holding class is hard to read because it is full of noise that does nothing. Integer literals are cast to short before being assigned to short fields. Short and char values are cast to int before every comparison. The 6-bit tag packing and unpacking use bare decimal masks such as 16711680 and 258048, so you cannot see which bits they select. I want this code cleaned up so the bit layout and the unit and input-type checks can be read at a glance. Defaults, conversions and tag encoding must behave exactly as they do now.

The class sets its defaults in the init routine by assigning literals such as (short)1, (short)32 and (short)0xFF to short fields like InputType, PVUnit, SVUnit, RTConnType, CJType and the TAG array. The converters ConvertOhmValue, ConvertMilivoltValue, ConvertPVValue and their "1" counterparts compare the Unit parameter or DevParameters.InputType after an explicit (int) cast. The tag routines pack and unpack eight 6-bit characters into six shorts. They cast every element to int before shifting and mask with decimal constants: 16711680, 65280, 16515072, 258048 and 4032, plus (int)byte.MaxValue.

None of these casts changes anything. A constant int that fits in a short converts to short without a cast, so assignments like PVUnit = 32 and TAG[index] = 0xFF compile and store the same value. In a comparison or a shift, a short or char operand is already promoted to int. So (int)Unit != 163 and Unit != 163 are the same test, and (int)Ary[index] << 16 is the same as Ary[index] << 16. byte.MaxValue combined with & on an int is promoted as well. The casts only hide the arithmetic.

The decimal masks are the worse problem. In hex, 16711680 is 0xFF0000 and 65280 is 0xFF00, the top and middle byte of a 24-bit group. 16515072 is 0xFC0000, 258048 is 0x3F000 and 4032 is 0xFC0, which are the three upper 6-bit fields, beside the existing 63 for the lowest one. In hex the layout is obvious, and it matches the comments about the 0x042020 and 0x820820 examples. I checked each conversion by hand: 252·65536, 63·4096 and 63·64 give the decimal values above. I keep 63 and byte.MaxValue as they are, because both already read clearly.

I keep the explicit (short) casts on the packed[] results. Those expressions are non-constant ints, so assigning them to a short needs the narrowing cast. The (char) cast when extracting a 6-bit value in unpacking also stays for the same reason. Operator precedence does not change when the casts go: shift binds tighter than &, and & binds tighter than |, so each masked term groups exactly as before. If Ary is a short array, a negative element sign-extends on promotion whether or not the cast is written, and the masks clear the extra bits in both forms. The chars[index] >= 0 test was always true for a char with or without the cast. I leave it alone rather than change the logic in a cleanup.

Nothing outside this class needs to change. The public signatures, field types and values stay the same, and callers probably depend only on those. The existing comments about the '@' offset, trailing-space trimming and unit 32 passing through still describe the code accurately, so I leave them.

Tests should pin the behaviour so any slip in the rewritten expressions shows up. After init, InputType should be 1, PVUnit and SVUnit 32, PVAlarm and CJType 0, RTConnType 3, and every TAG element 0xFF. The converters should divide or multiply by 1000 only for unit 163 with input type 21 and unit 58 with input type 20, and pass the value through for unit 32. The tag routines should match the documented examples: packing "AB@" gives 0x04, 0x20, 0x20 followed by 0x82, 0x08, 0x20, and unpacking those bytes returns "AB@". A round trip through packing and unpacking should return the same string for a few other inputs as well.